Many files in the GrossPayroll view-model code carry using directives for namespaces they never reference. This clutters the headers, produces IDE/analyzer warnings and hides the real dependencies. The goal is to trim each file's imports to only what it uses, without changing behaviour.

This file imports namespaces that nothing in it appears to use: EvraTo.Framework.Common.Constants, the Messenger and NavigationMessages namespaces, the GrossPayroll and BulkPayrollExpiryProcess DataObject namespaces, and the GrossPayroll Popup view models. They probably date from code that was later moved or deleted. Unused imports compile fine, but they clutter the header and make the file look tied to messaging and popups when it probably is not. I'll drop only those six and keep the rest, including GalaSoft.MvvmLight, the Common and GrossPayroll Data namespaces, the shared enumerations and the WPF/Telerik namespaces.

Before removing each one, I still need to check that no type from it is used, including through extension methods or XAML-related code-behind. The compiler is the judge here: if the project builds with no new errors, behaviour is unchanged. There is no runtime logic to test. A clean build and an unchanged set of warnings, apart from fewer unused-using hints, is the check. A similar cleanup applies to the other GrossPayroll and EnvironmentalManagement files I'm touching at the same time, though some of them also switch an Enumerations import to using static or add an import.